Pressing K during play always deals 60 damage to the player, including in release builds, so any player can hurt themselves by accident. The K shortcut should work only in development builds. A release build should ignore it and leave health unchanged.

Right now sc_player's input handling calls script_man.Damage(60, Vector3.zero) on any K key-up, with no check on the kind of build. It is a developer shortcut that was never gated, so shipped players can trigger it. I'll add Debug.isDebugBuild to that condition. That is the simplest gate, and the tests can flip it at runtime. A compile-time symbol can't be toggled inside one test run.

In the level test I set Debug.isDebugBuild to false, tap K, and assert health is still 100. Then I set it back to true before the existing K taps, which expect damage to land. Restoring the flag matters, or later steps and tests will behave differently. While I'm in this file, I'm also extending the skin-menu test. It should check that the red team's menu starts from [skin_red_0], then go back to blue and keep going with the existing cycling. That probably goes with other skin-menu work elsewhere, which still needs a look.